The test run wrapper exposes a FirstMain property that merely forwards to the scripted game's own first-frame capture. This duplicates state for no benefit and blurs which object owns the captured frame. Tests should read the first main-screen frame straight from the game, so the wrapper only carries data it captures itself.

The run wrapper has a series of captured frames: Splash, Main and AfterF1 each have a private setter and are filled in by the run. FirstMain is the odd one out. It is an expression-bodied pass-through to Game.FirstMain, so the wrapper doesn't own or compute anything for it. Since Game is already public on the wrapper, the alias only adds a second name for the same data and suggests, wrongly, that the run captures that frame itself.

I'll delete the forwarding property and have the one assertion that uses it read run.Game.FirstMain. The check stays exactly as it is: the count of pixels with blue above 60 must fall between UmbraGameRun.LuxCount and half of Width times Height. That confirms each lux uses its own parameters from the first frame and does not fall back to the effect's white-screen defaults. Any other references to run.FirstMain in the test project still need a look so nothing breaks on compile. The test's behaviour does not change.